Two properties that read settings from HKLM (the installation directory under the LANDALIA Roboter GmbH "Version" key, and the Cross3 Manager File "MirrorPath") leak registry handles. Each lookup opens a chain of subkeys and only the last one is ever closed. The intermediates stay open until finalization, and if reading the value throws, the last key leaks too. Every key opened during these lookups should be released promptly, and the returned values should stay the same.

Right now both getters chain OpenSubKey calls straight off Registry.LocalMachine: SOFTWARE, then the maker key, then Version, or Cross3/Manager/File in the second case. Only the final key is stored, and only that key gets an explicit Close. The SOFTWARE key, the maker key, and the Cross3 and Manager keys are never closed. Because the read comes before Close, a NullReferenceException from a missing value also skips the Close. The existing catch of NullReferenceException is what handles absent keys and values, because OpenSubKey returns null for a subkey that doesn't exist. After the catch, the code falls back to a default when result is empty.

I'll give every level its own variable and wrap each one in a stacked using block. That way all the keys are disposed in reverse order on every path, including when an exception is thrown. A using block on a null reference is fine. The following OpenSubKey call on that null still throws NullReferenceException, which the current catch handles, so the fallback logic stays the same. Adding explicit null checks everywhere would be more intrusive, and I want to keep the existing control flow. A test should cover three cases: the value is present, an intermediate key is missing, and the value itself is missing. The missing cases should still reach the default. Checking handle counts across repeated calls would pin down the leak itself.